On a fresh install with no saved Imgur preference, both the direct link and the BBCode menu options come up checked. Only the direct link should be on by default, with the other link formats off until the user enables them. This keeps the default output to a single, predictable link.

When settings load, each Imgur link-format menu item gets its checked state from INIRead against the ImgurUpload section of Settings.ini, and the last argument is the fallback used when the key is missing. DirectLink falls back to True and ShareLink and Markdown fall back to False, but BBCode also falls back to True. So a first run with no stored value starts with two formats checked. That looks like a slip rather than intent, since the other alternative formats all default off. The fix is to change the BBCode fallback to False.

Users who already have BBCode saved in the ini keep their stored value, because only the fallback changes. How the upload code acts when several formats are checked probably still needs a look, but this change doesn't depend on it. A test should load settings from an ini with no ImgurUpload keys and assert that only MITEM_DirectLink is checked. A second test should confirm that an explicit BBCode=True in the file is still respected.